The Steam cache's Repair and prune code uses single-letter loop variables, k for the key and e for the entry. Someone reading it has to work out that the keys are SteamID64 strings and the values are cache entries. Other files in the plugin are getting the same tidy-up. Rename these variables so they say what they hold, and keep behaviour exactly as it is: the same entries kept, removed and counted.

Repair walks a copy of the entries keys and drops five kinds of entry: null values, keys that fail EvlatiaText.IsSteamId64, success entries (status ks.EJ) with no intel, failure entries (status ks.Ej) with no detail, and entries with any other status. The prune method has two passes. The first removes anything whose expiresAt is at or before now. If the count is still over MaxEntries, the second removes the excess, oldest fetchedAt first, and the method returns before minus the final count. All of these loops name their variable k, and Repair also uses e. With a key type of plain string, those letters tell a reader nothing. The neighbouring files are moving to descriptive names such as uri, payload, kind, report and entry, so this file should follow.

I'm renaming k to steamId and e to entry. That matches what IsSteamId64 already checks, and it matches entry in the audit Repair. The lambda parameter kv stays as it is, because it really is a key/value pair. I won't touch the logic at all. That includes the mixed && and || in the keep condition, which relies on && binding tighter than ||. I'll only swap names inside it, keep the grouping exactly as it is, and add no parentheses that might change how it reads. The key-copy pattern stays too, since removing while enumerating would throw. Nothing outside these method bodies refers to these locals, so no other code needs changing. No new test is needed. The existing Repair and prune tests should pass untouched, and it's worth rerunning the ones that check the returned removal count and the rule that keeps the oldest-fetched entries out.